Loading Hive schema information currently gives back only part of the rows. When a table or column listing is larger than what the server returns in one fetch, the extra tables or columns go missing from the schema browser. GetHiveSchemas should return every row the query produces, on both HiveServer and HiveServer2.

Right now GetHiveSchemas opens the connection, runs the HqlCommand, calls FetchResult once on the reader and copies those records into a DataTable. The column names get trimmed after the last dot. The reader's HasRows is never checked, so if the server sends results in batches, only the first batch arrives. Everything after it is silently dropped, which is probably why long table or column lists come up short.

I'll keep the reader in a local variable and loop over it. Each pass adds the current batch's records, and I pad missing cells with null as before. Then I check reader.HasRows: if it is false I return the table, and if not I call FetchResult again. The columns are still built once, from the first result. An empty first batch followed by more rows still works, because the loop goes by HasRows, not by the batch size. The new test lists tables and columns through HiveQueryHelper, including a backquoted name with a space. It runs on both server kinds and should check that every expected name comes back in order. The async path used in that test probably needs the same loop, so I should look at it too.